A polygon that has holes, or a concave outline, has no reliable way to give a point that lies inside its area. The centroid can fall into a hole or outside a concave outline. That makes it unsafe for placing labels, testing which region something belongs to, or seeding later operations. We need a point that lies inside the outline and outside every hole, with a sensible fallback.

The class already has `GetIntersection`, which takes a straight, intersects it with the boundaries, and returns the intersection points with equal ones removed. It also holds `outerBoundary` and optional `holes`. Nothing there yet chooses an interior point. The obvious candidate, `PolygonTools.Centroid(outerBoundary)`, ignores holes and concavity, so it can land in a hole or outside the outline. My plan is to scan horizontal lines across the bounding box from `PolygonTools.GetBox`. I start at the middle height and then move to quarters and eighths, so a central point wins when one exists. On each scan line I look at consecutive intersection pairs. I keep the midpoint of the widest span whose midpoint really lies inside, because that keeps the point away from edges. I return as soon as a scan line gives a valid span.

I need the inside test because the spans between intersections alternate between inside and outside. They may also include hole interiors, or the points may come back in an order that puts a gap between two parts. I am assuming `GetIntersection` returns the points sorted along the line, and that still needs checking. The test requires `StrongInside` for the outer boundary, so points on the boundary are rejected, and it requires `Outside` for every hole. Scan lines that give no intersection or fewer than two points are skipped. If all seven fractions fail, which can happen with very thin slivers, I fall back to the centroid. Tests should cover a square with a central hole, where the result must avoid the hole, and a U shape whose centroid lies outside.